The MCP action handlers contain casts that do nothing: `(object)` on early-return results, `(bool?)`, `(int?)` and similar nullable casts on the null branch of conditionals, and casts to `INamedObject` and `PropertyManager` where the value already has the needed member. They make the code noisier. Remove them across the handlers while keeping every tool's output and behaviour exactly the same.

In the group handlers, the early exits return `(object)Describe(group, 0)` when nothing resolves, or `(object)new { deleted = 0 }` when no group id resolves. These lambdas probably already have an `object` result type through the delegate they are passed to, so the cast adds nothing. I still need to confirm that before dropping it. If the return type is inferred from all return statements instead, removing the cast could break the build. Elsewhere, conditionals such as `el.Port != null ? el.StartUniverse : (int?)null` and `enabled ?? (... ? (bool?)true : null)` carry casts that only older language versions needed. Dropping them depends on target-typed conditionals, so I have to check the project's LangVersion. The `((INamedObject)p.leaf).Header` and `((PropertyManager)effect.PropertyManager).Get(paramKey)` casts can go only if the static types already expose a matching `Header` and `Get`. If `Header` is an explicit interface implementation, or a different `Get` overload would bind, the cast is doing real work and has to stay.

The whole thing is a compile-level check. The empty-resolve paths must still report zero affected and add no command to history. `deleted = 0` must stay the same, and so must a null universe, address, and nextCursor where they apply. Existing tests plus a clean build should cover it.